The page-layout admin has no automated coverage for its most-used flow, putting modules into a template part. Nothing checks that an HTML block, an embedded Dynamic Text or a user-page link added through the add-module dialog ends up in the part's module list. Nothing checks that reordering and saving keeps the new order after a reload, or that "copy settings" pushes a part's modules to the other templates. Regressions here would only be caught by hand. I want browser-level tests in the themes/layout test class that exercise these paths end to end against the test site.

The test class already drives the admin through the shared `Browser` against `site`. The existing theme tests click buttons such as btnRemove and check `Alerts()` and the file system. It imports `System.Text` without using it. Nothing yet touches the page-layout screen at `z-admin/Default.aspx?m=pagelayout&template=N`. That screen renders each template part as a fieldset whose legend holds the part's title. Inside it, a module manager control holds a `lbModules` list box and the up, add and similar buttons.

The awkward part is addressing those controls. Their names are naming-container paths, so hard-coding them would break on any markup change. I can find a part by its visible legend title instead, using a regex over `b.Html`. The regex matches the legend, then the select that sits in the first cell of the table right after it, whose name must end in `$lbModules`, and captures the segment just before that suffix. That segment is the control ID I prefix with `$lbModules` or `$btnAdded`. This means swapping `System.Text` for `System.Text.RegularExpressions`, and adding `System.Collections.Generic` for the lists. The captured ID is probably enough for `Options` and `Click` to resolve, since `b.ControlName` exists to map the short name to the full field name. I still need to look at how `Browser` resolves partial names.

Adding a module really happens in two steps. The dialog `z-admin/modules/AddModuleToTemplate.aspx` runs in an iframe and, on success, writes a script calling back into the parent. The parent's JavaScript then posts back the part's `btnAdded`. The test browser runs no script, so I replay this by hand. I open the dialog with `scriptname=added`, fill it, click the type-specific button, and assert that the callback `parent["added"]();` is in the response. Then I load the layout page, click the part's `btnAdded`, save, and expect "Changes saved!". A helper that does this and returns the resolved part ID keeps the tests short.

The first test creates uniquely named fixtures with a random six-character id, because the collection shares one site. Those are a Dynamic Text and a user page. It adds an HTML block, an embed and a user-page link to "Content", then filters the list to entries containing the id. That filter also covers the edge case of modules already sitting in the part. It pins the stored text formats. The HTML is stored as-is. The embed is `{E}Dynamic Text;dt<id>`. The user-page link renders as `{C}` plus a list item with any href and a trailing newline, and I match that with a regex since the URL shape isn't mine to fix. Then I select the embed by writing the raw option text into `Fields`, click `btnUp`, save, reload, and expect the embed first, then the HTML, then the link. Checking after a fresh GET is what proves the order persisted rather than just lived in view state.

The second test adds a script module with a unique variable name to "Header" on template 0. It clicks `btnCopySettings` and expects "Settings copied to the other templates!". It then opens template 1, asserts the page is not showing the tabs view (`id='tabs'`), and checks that the header part there lists `{S}` plus the script. That assumes template 1 exists and has a Header part, which the test site probably provides; I should confirm.

No production code changes. Only this test file changes.